Model objects in the NSX policy bindings compare their unknown extra JSON fields by reference. Two separately deserialized instances that carry the same additional properties therefore count as unequal and hash differently. That breaks dictionaries, sets and change detection. Equality and hashing should depend on the contents of those extra fields, not on object identity.

Right now Equals checks AdditionalProperties with == and falls back to AdditionalProperties.Equals. That is ExpandoObject.Equals, which is reference equality, so it only passes when both sides share one cached object. GetHashCode hashes that same reference. Comments in several models even record this as accepted behaviour. The raw data sits in _jsonExtensionData as JTokens, so I can compare it structurally with JToken.DeepEquals. For hashing I can use JToken.EqualityComparer.GetHashCode, which stays consistent with DeepEquals.

I'll keep the existing null guards around AdditionalProperties and only swap what runs inside them. The outdated comments go too. One model compares with bare ==, so it gets the DeepEquals call directly. The same edit is needed in the other policy models, and the unlisted ones still need a look. A test should deserialize the same JSON with unknown fields twice and assert that the results are Equal with matching hash codes. It should also check that differing extra values make them unequal.